The resize adorner no longer lines up with its Adorner base class. It still overrides GetDirtyBounds and Draw, reads a boundsRect field, stores its constructor argument in a currentAxisSystem field, and decides handle visibility from a Visible property. None of these match the members the base class now exposes, so the adorner does not override or draw correctly alongside its subclasses and the canvas. The adorner should work through the base class's bounds, flags and painting members again. The outline, handles, hit-testing and dirty-area behaviour should stay as they are.

ResizeAdorner is written against an older shape of Adorner. The base now keeps its rectangle in a field called bounds and its mode bits in flags. It offers IsResizable(), which is true when either AdornerKind.ResizeWidth or AdornerKind.ResizeHeight is set, and Resize(int, int) in place of Offset. The subclass still writes to currentAxisSystem, reads boundsRect, overrides GetDirtyBounds and Draw, and tests Visible. PointTextOverlay already derives from ResizeAdorner and overrides GetBounds and Paint, calling base.GetBounds() and base.Paint(g). Until ResizeAdorner uses the same names, that chain has nothing to call into.

I will bring ResizeAdorner onto the base's vocabulary. Both constructors store their incoming argument in flags. The parameter is still named currentAxisSystem, and I'm not sure why it carries that name, but the value is what the flag checks need. GetDirtyBounds becomes GetBounds and Draw becomes Paint. Every reference to boundsRect, in GetBoundsRect, Paint, HitTest and the eight handle getters, becomes bounds. Both places that test !Visible, in Paint and in HitTest, test !IsResizable() instead. With that, whether the handles show follows the resize flags. That fits the file's own WidthControlEnabled and HeightControlEnabled properties, which gate the individual handles.

I could go the other way and rename the base back to Draw and GetDirtyBounds, or add a Visible property on ResizeAdorner that wraps IsResizable(). Renaming the base would undo work that PointTextOverlay and the Adorner class already depend on. A shim property would give the same flag question two names. Following the base is the smaller and clearer move. The comments in Paint and HitTest still speak of Visible and of handles being hidden. The meaning holds, since the handles are hidden exactly when no resize flag is set, but I may reword them so they don't point at a member that no longer exists.

The edge cases all sit in the arithmetic, and that must not change. GetBoundsRect inflates bounds by 3 on each side. Per its doc comment, GetBounds then adds one pixel on the right and bottom, because DrawRectangle paints one pixel past the width and height. HitTest returns PrimaryZero for a point outside the inflated rectangle. It also returns PrimaryZero for a point inside bounds deflated by 3, since that point belongs to the element. On the 3-pixel band with no resize flag set it returns PrimaryOne. The frame outline is drawn before the IsResizable() check, so it still appears when the handles are hidden.

Other code has to move with this. PointTextOverlay's overrides only work once the base methods exist under the new names. AntiAliasCanvas compares hit results against ElementKind.PrimaryZero rather than None2, which matches what HitTest returns here. Any other subclass of ResizeAdorner, and any caller still using GetDirtyBounds, Draw or Offset, probably needs the same renames, and I still need to search the project for them.

A test should pin down the geometry and the flag gating. For bounds with Left=100 and Top=50, the top-left handle is (97,47,6,6). GetBounds should come out 3 pixels larger on every side, plus the one extra pixel on right and bottom. With neither resize flag set, HitTest on the band returns PrimaryOne and Paint draws only the outline. With a resize flag set, the matching handles appear and are hit-tested. PointTextOverlay's bounds should still contain the base bounds.